Resizing a line moves it. When a line gets a new size, the far endpoint on each axis is set to the scaled extent as an absolute coordinate, not as an offset from the near endpoint. A line from (100, 100) to (120, 100) resized to width 50 therefore ends at x = 50 instead of x = 150. The same happens to zero-length lines. Resizing should keep the near endpoint where it is, keep the line's direction, and make the extent on each axis equal the requested size.

In ResizeTo, the line works out its width w and height h and a scale factor per axis, then decides which point is "far" on each axis by comparing StartX with EndX and StartY with EndY. It then assigns w * xs, or h * ys, directly to that far coordinate. Since w * xs simplifies to newSize.Width, the far coordinate becomes a raw size value in absolute space. The comment even says so: EndX becomes 50, not StartX + 50. This is only correct when the near point sits at the origin, and that explains why the bug is easy to miss. The zero-length branch has the same flaw, placing the end at (Width, Height).

The fix keeps the existing branch structure and adds the near coordinate to each assignment. When Start is smaller, End becomes StartX + w * xs. When End is smaller, Start becomes EndX + w * xs. The same applies to Y, to the single-axis branches where only w or only h is non-zero, and to the degenerate case, which becomes Start plus newSize. I could rewrite this more compactly, for example by computing min and max once, but fixing the offsets in place is the smallest change and keeps the untouched-smaller-point rule. The summary and inline comments need updating so they describe the offset instead of the absolute value.

Tests should pin down a line away from the origin in each orientation (start smaller, end smaller), on each axis, and in the purely horizontal, purely vertical and zero-length cases. Each should assert that the smaller endpoint does not move and that the extent equals newSize. The guards for when the scale factors are computed sit in this method body and probably need a quick look.